The user menu tab should show every favourite stored in the drive's favourites object (0x261C), including those past the fourth slot, in slot order. Nothing checks today that favourites in slots 4 to 6 appear. A comment in the configure test also still says the drive's description gives the tab four slots, which no longer reflects how the slots are meant to be treated.

The existing user-menu tests work against the simulated drive at 127.0.0.1:5003. It already holds three favourites that show up as 0x2915:0, 0x1008:0 and 0x2001:0. Nothing writes to slots past that point, so nothing would notice if the tab stopped after a fixed number of slots, for example one taken from the drive's description. The configure test even carries a comment saying the description gives the tab four slots. Whatever the listing code does today, I want a test that fixes the behaviour: all favourites are listed, however many slots are filled.

I write packed index/subindex values into 0x261C slots 4, 5 and 6, each through IParameterCommunication.WriteUInt, and assert that each write has no error. With 0x10000000, 0x10140000 and 0x10160100 the Address column should read 0x1000:0, 0x1014:0 and 0x1016:1 after the first three, in slot order. That also checks that the subindex byte is decoded. The simulated drive is shared between tests, so a finally block writes 0 back to slots 4 to 6 and the other tests see the original three favourites. Finally I reword the configure test's comment so it speaks only of removing the third favourite and picking two into the free slots, without the four-slot claim.